The BMA280 "set any-interrupt" command sends its enable flag to the board as the text "True" or "False", not as a digit. The board expects a numeric field, so the enable state is probably misread. The flag should go out as "1" or "0".

Right now the method builds the command by appending String.Format("{0:D},{1:D})\r\n", intInterrupt, bAnyIntrEnabled) to ts_BMA280SetAnyInterrupt. The existing comment already says the problem. A bool does not implement IFormattable, so the "D" specifier is ignored and the second field comes out as "True" or "False". The firmware parser on the board most likely wants an integer, like the first field. If so, the enable or disable request is wrong or silently dropped, even though M_TransmitCommandToBoard still reports success.

The smallest fix is to turn the bool into an int at the call site with bAnyIntrEnabled ? 1 : 0. That way "D" applies to an int, the format string stays the same, and the first field is untouched. Convert.ToInt32 would also work, but the ternary makes the mapping obvious. I will update the comment to describe the new behavior. Other command builders in this file that format bools the same way still need a look. A test should check the exact bytes, for example that interrupt 1 with enabled true produces "1,1)\r\n" after the prefix, and that disabled produces "1,0)\r\n".